When shared parameters are reloaded in this dialog, a local flag that decides whether each parsed item starts ticked has a misleading name. It suggests instance versus type, but it really means "select by default". It should be renamed so the fallback ticking logic reads correctly and isn't misunderstood during later edits.

In the reload path, after the spec parses successfully, the code computes a boolean from whether SharedParameters is empty or ChkAllHeader is ticked, treating an indeterminate header as true. It then clears the list. For each parsed item that has no Excel-driven choice, it assigns that boolean to item.IsSelected. The variable is called isInstDefault, which reads as though it concerned instance parameters. Nothing in its computation or use involves instance versus type. It only carries whether items should be ticked when there is no other information.

I'm renaming it to selectByDefault in both the declaration and the single use in the fallback branch. The expression, the empty-list comment and the rest of the loop stay exactly as they are, so behaviour cannot change. Any existing tests of default ticking should still pass unchanged, and there is nothing new to pin down.